When a UserService method fails and the workflow context passed in is null, the catch block itself throws a NullReferenceException while reading the organization name for logging. The original error never gets logged, and the caller sees a confusing null reference crash instead of the friendly error message the method is supposed to return. Several UserService methods behave this way, and so do several DeviceService methods. Error handling should survive a missing workflow context: the real exception should still be logged, with an empty organization name, and the usual message should reach the caller.

In this file, every catch block in the user service methods calls ExceptionManager.LogException with workflowMaster.OrganizationName as the organization argument. This applies to the FaultException catches and the general Exception catches in the methods labelled GetPlantIAssignedtoUser, and also to UpdateFlagOnResetUserPassword, GetSearchResultForAvailableSamplePlans, GetSearchResultForAssignedSamplePlans, GetUsersIdForSamplePlan and CheckOnlyAdminUserWithPlantAccess. After logging, most blocks set exceptionMessage from the return value, but the GetSearchResultForAvailableSamplePlans, GetSearchResultForAssignedSamplePlans and GetUsersIdForSamplePlan blocks only test that return value inside an if. If that is empty it falls back to Resources.Messages.ApplicationData_GetApplicationData, or to exception.Message in some methods.

The cause is simple. When workflowMaster is null, dereferencing it inside the catch throws a new NullReferenceException from inside the handler. It escapes the method, the original exception is lost before it is logged, and the fallback message is never set. A null workflowMaster is likely the very reason the try block failed in some of these calls, so the handler breaks exactly when it matters most.

I'll replace each argument with an inline null check: pass string.Empty when workflowMaster is null, otherwise pass its OrganizationName. I'm using the ternary form, not the null-conditional operator. That keeps the code readable on older C# language versions the project might target, and it matches the edit going into the DeviceService catch blocks for workFlowMaster. A shared helper, or a local variable captured before the try, would reduce repetition. But every catch block already spells out its call in full, and a one-expression change in each keeps the change narrow and easy to review. A helper may still be worth adding later. I'm also not changing the method name strings. Two of them are copy-paste leftovers: the second GetPlantIAssignedtoUser pair and the repeated GetUsersIdForSamplePlan. Renaming them is a separate concern from this crash.

Edge cases come next. A non-null workflowMaster with a null OrganizationName still passes null through, as it does today. Whether LogException handles a null or empty organization is worth a look, but passing an empty string is presumably what it expects when no organization is known. The FaultException catch in the first two methods first assigns faultException.Message and then overwrites it with the log result. That ordering is untouched, so the assignment stays redundant.

Beyond this file, the same pattern needs to go into the DeviceService methods that use workFlowMaster: UpdateDeviceSyncDetail, GetLuminometerDetails, GetLuminometerData, EditLuminometerDetails, AddLuminometerDetails and the rest. I should also search the other business services for workflowMaster.OrganizationName or workFlowMaster.OrganizationName inside catch blocks. Any I miss will keep crashing the same way, so a project-wide search is the right check before I call this finished.

For tests, I'd call a few of these methods, for example UpdateFlagOnResetUserPassword and GetSearchResultForAvailableSamplePlans, with a null workflowMaster. I'd make the inner operation throw and assert that no NullReferenceException escapes. The test should check that exceptionMessage comes back as either the LogException result or the method's fallback text. If LogException can be observed, the test should also confirm it received the original exception and an empty organization name. A companion test with a populated workflowMaster should confirm the organization name is still passed through.